Several source files under the Remote.SystemManagement software view models, and nearby code, carry using directives for namespaces they never reference. These leftovers clutter the code, hide real dependencies and can trigger analyzer warnings. They should be removed without changing behavior.

In this file, NationalInstruments.Restricted.SystemManagement and NationalInstruments.SystemManagement.Restricted appear to be imported with nothing in the body resolving through them. The closely named NationalInstruments.SystemManagement and NationalInstruments.SystemApi.SystemManagement imports stay. The same pattern recurs across other files in the area, such as Restricted.SystemManagement, PackageManagement.Shared.Backend.Reboot, WinSystemOps.Shared, ExtendedOperationsInterfaces and ModuleInstrumentation. This reads as general cleanup rather than a fix for a single bug. I am removing only unused directives and leaving the order and grouping of the remaining ones as they are, so the change stays minimal.

The main risk is extension methods or types that resolve only through one of these namespaces. An IDE "unused" hint can miss those, especially in XAML-bound view models. The real check is a clean build of every affected project with no new errors or warnings. No behavior changes, so no new tests are needed beyond the existing suite still passing.